Several methods in the remote player code use throwaway or misleading local names like `littleData` and `builtDeckFromDatagram`, plus temporaries that add nothing. This makes the pvp deck-loading and control-handoff logic harder to read. Clean the names and drop the needless temporaries without changing behaviour.

In GainControlVia I build a RemoteController around the given controller and pass it to Game1.SetControllerTo through a local that is used only once. ShuffleDeck loops until the opponent's shuffled deck can be fetched. It calls REST.GET on loadDeck.php with the filename taken from RNG.RandomSeed(), deserializes the result into StartOfPvpData, clears the deck, and rebuilds it from decklistIndicesShuffled by calling the factory in Collection.allCards for each index. The name `littleData` says nothing about what it holds. It is the JSON response, so `json` fits. `builtDeckFromDatagram` is wrong, because it is one card factory and not a deck.

I inline the single-use temporaries and rename `littleData` to `json`, but I keep `decklistData` because it is read twice. Inlining the factory call keeps the order of indexing and invoking as it is, and the rebuild loop and the retry loop stay unchanged. This matches the renaming pass going on elsewhere, for example `n` becoming `opponentsRedCards`. No new test is needed, though an existing pvp deck-load test, if one exists, should still pass unchanged.